Several test classes each keep their own private copy of the same tree-planting helper. The BlobTests copy is even hard-wired to "cacti1". I want one shared way for any test to plant a tree of a chosen kind at a world position and get that tree back, so the duplicates can go.

The tree-planting helper appears twice. LifeTests has a copy that takes an id. BlobTests has one hard-wired to "cacti1". Both do the same steps: convert the world position to a cell on MapBox.instance.tilemap, call TreeManager.Instance.SpawnTree with the TreeArtifact looked up from ArtifactManager, then return the instance from TreeManager.Instance._trees at that cell. TestWorld already holds shared world setup, such as the land search that throws when there is no land. So I'll put a public static PlantTree(id, at) there, using the id-taking form so BlobTests can pass "cacti1" explicitly. I won't keep a fixed-id overload.

Then both local copies go, and their call sites switch to TestWorld.PlantTree. The lookup by cell assumes SpawnTree registered the tree under exactly that cell. If a spot is already taken or isn't valid, the indexer will probably throw, just as it does today. The existing J21 and whip tests should keep passing unchanged. CivTests is also moving onto TestWorld.Start for its setup.